The report's logo placement no longer compiles because the user's firm number is now text, while the check for the one firm that gets the wider logo box still compares it as a number. That firm should again get the wider box, and every other firm should keep the narrower one.

The header code compares moUser.FirmNumber with Convert.ToInt32(Model.Constants.FirmNames.LanreRel). The tests now build a modUser with FirmNumber = "NZ1", and the template saving code passes it as a query parameter, so FirmNumber is a string. A string compared to an int with == does not build. When it matches, the branch moves xrPictureBox1 to 624.7122 and sizes it 181.29 by 52. The comment also describes a 725.71 / 80.68 placement, and both keep the right edge near 806.

I'll keep the Convert.ToInt32 and call ToString on the result, so the comparison is string to string. Parsing FirmNumber to an int instead would throw on non-numeric values like "NZ1". Going through Convert.ToInt32 also keeps whatever normalising it does today. The comparison is exact, though. A firm number stored with leading zeros or padding would miss the branch, so that format probably needs a look. A test should render the report for a user whose firm number matches LanreRel and check the 624.71 / 181.29 box, then run another firm and check it keeps the other placement.